When inserting articles into an inventory, the form's sub-sub-sub-family range has no effect. Narrowing it to a single level still brings in every article of the chosen families. The range should restrict articles the same way the other family levels do. Left at its defaults, it should include everything, including articles with no third sub level.

Today the page reads the article, family, sub-family and sub-sub-family boxes into the insert-articles filter, turning empty or unparseable family-level text into 0 and 999999. It skips the sub-sub-sub-family boxes entirely, and there is a comment admitting the range is never copied. The business filter also has no field for that level, and the article query never joins the sub-sub-sub-family table, so nothing can narrow on it. I'll add From/To fields to the filter. The page will fill them with the same TryParse fallback to 0 and 999999 as its neighbours, rather than leaving them null, which keeps the page consistent. The query will left-join the level and compare its code.

The defaults matter. Many articles have no third sub level, so their code is null. A plain >= 0 test would drop them. So the lower bound should apply only when it is above 0. The upper bound should let nulls through, and the sub and sub-sub levels need the same rule. A test should build articles at levels 5 and 7 plus one without the level. It should check that a 5–5 range keeps only the first, and that 0–999999 keeps all three.